The wind postfixes in BetterStorm are supposed to run after the climate, wind configurator and wind totem mods, but their HarmonyAfter lists name those mods by IDs that don't match, and each patch uses different ones. Every patch should name the same real plugin IDs, so the ordering actually takes effect.

DoldrumsWindTargetPatch's postfix on Wind is at priority 0 and is ordered after "com.modmaker.climate", "com.modmaker.sailwind.windconfigurator" and "ModMaker.WindTotem". The idea is to restore the doldrums lock only after other mods finish their roll-time decisions. Harmony's after list only works when the IDs match the other mods' Harmony IDs exactly. The storm eye and gentle snow patches each list yet other IDs, so the IDs can't all be right. I'll use one set everywhere: "com.modauthor.climate", "com.jdoe.sailwind.windconfigurator" and "BriviLin.WindTotem". The totem GUID already appears in the storm eye and gentle snow patches.

I could pull the IDs into shared constants, but for now I'm only fixing the strings in each attribute and leaving the priority as it is. The ClimateCompatibility transpiler, in both its attribute form and its HarmonyMethod form, needs the same configurator ID. Whether these IDs are really the ones those mods register with Harmony still needs checking. A test should load the plugin next to those mods and check that Harmony's patch info puts our postfix after theirs.